If the music is changed again while a fade to another track is still underway, the new track comes back quieter than the music volume setting, stuck at whatever partial volume the fade had reached. The new track should always play at the player's chosen music volume.

SwitchTo in AudioController saves audio.volume as the level to restore, fades the current clip down to 0 over 0.5 seconds, then swaps in the new clip and fades back up to that saved level. If a second switch begins while the first fade-out is still running, audio.volume is already partway down. The second coroutine records that lowered value and restores only to it. Every interrupted change drops the level further. The fix is to take the target from Settings.musicVolume instead of the live source volume, since that setting is what the music should always return to. Caching the volume once on first use would still go wrong if the setting changes later.

Other callers of Fade, and whether the first coroutine should be stopped, still need a look. The test starts the calm fade, waits 0.25 seconds so it is mid-fade, then fires the boss room's ChangeMusic. It checks that "Music: boss-battle" is logged and that the final volume equals Settings.musicVolume.